The speed-up countdown on the speed-up panel (and the matching one on the main panel) no longer builds now that the current-time helper returns wall-clock seconds as a double. The timer should still show the remaining boost as hh:mm:ss, reading 00:00:00 once it expires.

Right now remainTime is computed as Mathf.Max(0, UserData.SpeedUpTime - MathUtils.GetCurrentTimeSecond()). GetCurrentTimeSecond now returns a double of seconds since the Unix epoch, so the difference is a double. Mathf.Max only has float and int overloads, and C# has no implicit double-to-float conversion, so the call no longer compiles. I could switch to Math.Max and keep a double all the way into TimeSpan.FromSeconds, which accepts a double. But the local is a float, and the smallest consistent change is to cast the difference to float. The cast has to wrap the whole subtraction. Epoch seconds are around 1.7e9, and at that size float rounding would cost whole seconds. The difference itself is a boost length, small enough for float.

Once the boost has passed, the difference goes negative and the clamp still gives zero, so the timer reads 00:00:00. MainPanel has the identical expression and needs the same cast, using leftTime there. The bar-fill code further down probably uses the same subtraction, so it needs a look too. A test should pin down that a past SpeedUpTime shows 00:00:00 and that a known remaining time, such as 3725 seconds, formats as 01:02:05.